The checkout page's code-behind has accumulated small bits of noise that make it harder to read. ReloadCart computes a cart count that is never used. The authentication check unpacks the provider's result through Item1/Item2 with a long explanatory comment. The page title uses string interpolation with nothing to interpolate. I want this tidied up with no change in behaviour.

ReloadCart fetches Carts from _shopService.GetCurrentCart(), then checks for null only to assign Carts.Count to a local named cartsc that nothing reads. After that it calls StateHasChanged. Dropping that block leaves the fetch and the re-render as they are. In the authentication step, GetAuthenticationStateAsync returns a tuple. Right now it is stored in checkAuth and then split by hand into isAuthenticated and email through Item1 and Item2. Deconstructing directly into (isAuthenticated, email) says the same thing more clearly, and it lets me shorten the comment. The flag is still the first element and the email the second, so the later use in IsAuthenticated and the user loading stays the same. The Title string has no placeholders, so the $ prefix does nothing and can go.

Nothing outside this code needs to change, because none of these edits alters a type or member that other code uses. A test that renders the page signed in and signed out should give the same IsAuthenticated, user loading and Title as before. Cart reloading should still re-render when the cart is null.